The data-access class that fetches an access token and calls the tag lookup APIs works, but it is cluttered. The token method declares a JSON object it never needs that early. It copies the response body into a throwaway variable, blanks strings, and nulls locals by hand. One request object has the vague name `variable`. The exception handlers apply a null-conditional to a caught exception, which can never be null. Some comments carry emoji numbering. Please tidy this so it reads plainly and is easier to maintain, with no change to behaviour, return values or logging output.

The token method currently declares `jResults` before the `HttpClient` block and assigns it a fresh `JObject` that is never read. Then, on a successful response, it copies `responseBody` into `azresponse`, sets `responseBody` to an empty string, and parses `azresponse`. Afterwards it blanks `azresponse` and sets `requestBody`, `base64String` and `response` to null just before the `using` block ends. None of this manual clearing does anything useful. The locals go out of scope at the end of the block anyway, and emptying a string reference does not wipe the original string. It probably came from a wish to get rid of sensitive values early, but it gives no such effect and only adds noise. Parsing `responseBody` directly, with `jResults` declared where it is parsed, gives the same result in fewer steps.

The `access_token` lookup keeps the same shape, reading the token with `TryGetValue` and `ToString()`, so the returned token is unchanged. When the status is not a success or the key is missing, `accessToken` keeps whatever it held before, and that also stays as it is.

In `GetTAGID_ByRegNo_ChasiNo` and `ValidateTagId`, the catch blocks build their log message with `ex?.ToString()`. A caught exception variable is never null, so `ex.ToString()` produces the same string and says what is meant. The anonymous object named `variable` becomes `payload`, because that is what it is. It still holds `vrn` and `clntID`, so the serialized JSON keeps the same property names and the request body does not change. Only the C# local name changes. The "1️⃣"/"2️⃣" markers in the comments come off, and the comment text stays. Those characters add nothing, and they can render badly in some editors and diffs.

I am not restructuring anything larger. That rules out sharing one `HttpClient`, changing how errors return "SKIP" or "NOT FOUND", and reworking the token flow. Any of those would change behaviour, and this pass is about readability only. Nothing outside this file should need to change, since no signatures move. The thing a test should pin down is that behaviour is identical. A successful token response containing `access_token` returns that value. A response without it returns whatever `accessToken` held before. The tag lookups still send the same JSON body and still log and return "SKIP" when an exception is thrown.